When a fuel stop is added after another one has been deleted, the new stop can get the same JobNo as a stop that is still there, and the two records then clash. Each newly added stop should get a job number that no existing row uses.

In "add" mode the JobNo is set to AppVars.dataFuel.DataTable.Rows.Count. That only works while the numbers run 0..n-1 without gaps. Take rows numbered 0, 1, 2, 3 and delete row 1: the count falls to 3, and "3" goes to the new stop while a row numbered 3 still exists. I could renumber the remaining rows after each delete. That would change the JobNo of rows that may already be stored or referenced, so instead I take the highest JobNo in the table and add one. Numbers freed by a delete are then not handed out again over an existing row.

Edge cases: an empty table still starts at 0. A JobNo that does not parse as an integer is skipped through int.TryParse, so a bad value cannot throw. The edit branch is unchanged. A test should add stops, delete one from the middle, add another, and check that the new JobNo is one above the current maximum and matches no other row.